In the Excel add-in, the code that reads a cell's text alignment and turns it into the C/L/R and C/T/B codes of TextStyleClass relies on bare integers such as -4108, -4131, -4152, -4160 and -4107. Readers cannot tell which alignment each number means without the nearby Chinese comments or an outside lookup, and a wrong digit would pass unnoticed. The same comparisons are repeated in several files. The checks should say plainly which Excel alignment they match, with the mapping and behaviour kept exactly as they are now.

At present the code reads HorizontalAlignment and VerticalAlignment from Globals.ThisAddIn.Application.Cells and casts them to XlHAlign and XlVAlign. It then casts them straight back to int and compares against magic numbers. The horizontal checks map -4108 to "C", -4131 to "L" and -4152 to "R". The vertical checks map -4108 to "C", -4160 to "T" and -4107 to "B". In this file an else branch defaults Align to "C". The typed enum value is already at hand, so converting it back to an integer serves no purpose and hides what is being checked.

The fix is to compare each enum directly against its named members: xlHAlignCenter, xlHAlignLeft and xlHAlignRight, and xlVAlignCenter, xlVAlignTop and xlVAlignBottom. I could instead define local constants for the numbers, but that copies a mapping the interop assembly already provides. The named members are the same underlying values, so behaviour does not change. That includes the else-if chain and default here, and the separate if statements in the other files. General, justify and the distributed cases still fall through as before. A mixed-alignment range probably returns a non-enum value, but these are single cells, so that matters less.

The same pattern appears in at least two other files, one using the Excel alias and one importing the namespace directly. I will update every spot so the codebase is consistent, and search for any remaining -4108-style literals. A test should set each alignment on a cell and confirm the same letter codes come out as before, including the fallback for unhandled alignments.